The project looks up its user-facing and internal strings by numeric ID through a class called StringTable, and that name is being retired in favour of ResourceStrings across the codebase. The scan result adapter still calls the old class for its tag text, the separator between title and subtitle, and the placeholder and prefix texts for code, unit and note. Until it moves, the adapter won't build against the renamed lookup, or it keeps the project split between two names. This file should use the new name. What the adapter displays must not change.

Right now ScanResultAdapter gets every piece of text it shows through StringTable.Lookup with numeric IDs. TagText is a readonly field set to entry 7160. In detailed mode the bind code builds SecondText from the item's title, entry 12417 and the subtitle. The update path fills Code, Unit and Note on the stored item. In normal mode an empty value falls back to entry 10560. In detailed mode a present value gets a prefix (7123, 6950, 6969) and a missing one gets its own text (7130, 6957, 6944). The update path then ends with a single NotifyItemChanged after both branches.

This is a rename of the lookup class across the project. The adapter has no bug of its own. Other adapters, the OBD data fragment, the pair list adapter and the plotting code all move from StringTable.Lookup to ResourceStrings.Lookup, and this file is one of the call sites. I could leave StringTable as a thin alias forwarding to the new class, but that keeps two names for the same thing and only postpones the cleanup. Changing each call site directly keeps the codebase consistent. I'm assuming ResourceStrings.Lookup takes the same int and returns the same string for each ID, since the other call sites pass identical arguments. I should still confirm that in the class itself.

Every numeric ID stays exactly as it is, and so do the surrounding logic, the conditionals on Mode and the IsNullOrEmpty checks. Only the class name on each call changes. TagText is a field initializer, so it runs when the adapter is constructed. The new lookup has to be usable at that point, just as the old one was. I'll search the project for any StringTable references still left, including files beyond the ones already updated. Once none remain, the old class can be removed or kept deliberately.

A test should check that, for both DisplayMode.Normal and DisplayMode.Detailed, updating an item with empty and non-empty Code, Unit and Note produces the same strings as before. It should also check that the detailed SecondText still joins title and subtitle with the 12417 separator. A clean build with no StringTable references left confirms the rename is complete.